Kicking a chained mushroom zombie with the game's own kick should count toward the self-defense badge, even when the zombie is one that a mate's machine runs. Today it is unclear whether that kill is counted, and players who fell such a zombie with a kick expect their progress to rise.

The mod already relies on the game's RPCA_Kick to fell whatever it reaches, and a neighbouring test expects that a kicked mate gets felled and that its view ID ends up in the private _kicked field of FinalAscentBadgeMoves. A chained MushroomZombie owned by another actor is a separate case. Its Character is a remote view, so the fall happens on the owner's side. Self-defense progress probably has to be credited on the kicker's side, from the kick that reaches it, and not from the zombie's owner. I'd rather hook the real kick path than invent a separate "kick zombie" call, so that the hotkey kick and the game's kick count the same way.

The test should spawn the zombie in front of the scout along lookDirection, hand it to a joined mate through OwnerActorNr, and set its state to Chained. It then fires RPCA_Kick to all. It asserts that the zombie's fallSeconds goes above zero within 30 frames and that "selfdefense" rises by exactly one, not more. It cleans up by destroying the zombie and reloading Title.